The names in the discovery and first-run message code are misleading. The buffer sent in the broadcast probe is called `ssid`, but it only holds the "whosthere" query text, and it is first given a pointless fixed-size allocation. The two registry handles for the per-user ConfigCentral key have different, unclear names for the same thing. I want names that say what each value holds, with the behaviour left exactly as it is, so the broadcast and the NotShow hint logic are easier to read and maintain.

In Send, the code declares `ssid` as a new 9-byte array and then at once replaces it with the result of Encoding.ASCII.GetBytes("whosthere"). The first allocation is thrown away. The name suggests a network SSID, but the buffer is only the query text passed to UdpSocket.SendTo toward the broadcast endpoint. I will declare a single `whosthere` byte array straight from GetBytes and use it in the SendTo call. The bytes on the wire do not change, because GetBytes already produces exactly the ASCII of that word, so the port, binding and close-after-send sequence all stay the same.

In the privilege block, `rsnk` opens HKCU\SOFTWARE\Lorrevio\ConfigCentral to read NotShow, and later `rsk` creates the same key to write the updated mask. Both refer to the same subkey, so I will use one variable, `key`, for both and reassign it from CreateSubKey. This matches the read-then-write pattern used elsewhere for the zone, bell and remote-control hints, which I am renaming to `key` at the same time. The first handle is closed before it is reassigned, so no handle is left open.

I am deliberately not touching the logic. The `(int)GetValue("NotShow")` cast still expects the value to exist whenever the key does, and the bit handling with `privilegio` stays as it is. Renames in other files, such as net4_release and elemesmo, are purely cosmetic too. A test should confirm that the broadcast payload still equals the ASCII bytes of "whosthere", and that dismissing a message still ORs the privilege bit into NotShow under the same key.